The menu camera script stores the mouse's world position in a variable called rMouse, and that name doesn't say what it holds. I want it given a clear, descriptive name. The sibling gameplay camera should use the same name for the same value, so the camera code reads consistently and is easier to maintain.

In MenuCam.Update the code converts Input.mousePosition to world space with cam.ScreenToWorldPoint and stores it in rMouse. It averages that with player.position to get togo. Then it clamps each axis of togo to within threshold of the player. The logic is fine. The trouble is that rMouse is a cryptic name. The Cam script computes exactly the same value under another opaque name, cMp, so a reader meets two names for one concept. I'm renaming both to mouseWorldPosition, which states the coordinate space. While I'm in Cam, anotherTogo becomes offsetTogo, since it is the player position plus cameraOffset.

This is a pure rename inside a local scope. The variable is used only in computing togo, so nothing outside Update has to change, and behaviour stays identical: the same midpoint and the same clamping. There is nothing new to test beyond checking that both scripts still compile and that the cameras follow the player the same way as before.